The internal data item attribute discards its constructor arguments. An item marked with an index or a size carries nothing the mapping code can read back at runtime. Both constructors should keep the values they are given so that marked items can actually be mapped. The unused Settings namespace import also has to go.

Both constructors of InternalDataItemAttribute have empty bodies. Whatever a field or property is marked with, the index from 0 to n and the optional size in bytes, is thrown away. Anything that reflects over the attribute to build the data definition gets default values instead of the declared ones. The same pattern shows up in sibling types that are changing alongside this one: the offset attribute's properties return null or true and ignore setters, and the event args return constants. So this is part of a broader fix that makes these types hold real state. I will assign ItemIndex in both constructors and ItemSize in the two-argument one, using the existing members rather than adding new ones.

For the single-argument form, ItemSize stays at whatever its default is. The consumer probably treats that as "derive from the type", and that still needs a look. The Settings using is unused here, so I drop it.

A test should apply each constructor form and read back ItemIndex and ItemSize through reflection.